The per-panel record that chart style settings use to save and restore stock chart panels has misleading field names. Rank, MinValue, MaxValue, Points and Labels read as if they held sparkline data values. In fact they hold the panel's position, its top and bottom edges as a share of the chart height, and its indicators and drawings. Anyone editing the save or restore logic has to work out what each field really means. I want the fields, and their doc comments, to say plainly what they hold.

When settings are captured, the loop over PanelCount builds one SparklineData for each panel. It stores the loop index in Rank. MinValue and MaxValue come from get_PanelY1 and get_PanelY2, each divided by the chart Height minus 20. Points gets the filtered indicators and Labels gets the filtered drawings. Restoring runs the other way: it adds a chart panel when PanelCount is less than Rank + 1, restores the indicators and drawings, and then scales the stored fractions back to pixels with set_PanelY1 and set_PanelY2. The doc comments say "Minimum data value (Y axis start of chart)" and "Plot values", and neither matches what the fields hold. That mismatch is the whole problem.

I am going to rename the fields to say what they are: Index, Top, Bottom, Indicators and Drawings. I will also rewrite the comments to say that Top and Bottom are shares of the chart's height, and that Drawings are the panel's drawings. I could keep the old names and only fix the comments, or rename the class too. Fixing comments alone still leaves call sites like panel.MinValue misleading. Renaming the class reaches further, so for now I keep the type name and rename only the fields. The capture and restore methods change together, and I keep the arithmetic, including the Height - 20 factor, exactly as it is.

One risk needs a check. If SparklineData instances are serialized by field name, for example with XmlSerializer or a similar serializer, saved settings files would no longer load into the renamed fields. I need to find out how settings.Panels is persisted and whether a compatibility mapping is needed. I also still need to search for any other users of the old field names. A good test would save a layout with several panels, each holding indicators and drawings, and then restore it. It should assert that the panel count, the Y1/Y2 positions within rounding, and the indicator and drawing lists for each panel all match.